When a shown frame plays its close animation, it still counts as open until the tween ends. A save of the open frames can include it, and a root destroyed mid-tween can leave it open for good. The city then comes back with stale frames, such as the quick login, and building taps stop opening menus. A frame should count as closed the moment its close starts.

Today PlayCloseAnimation looks up a GUIShowAnim on an active root. If it finds one, it only calls PlayCloseAni and relies on the tween's end to ask GUIFrameMgr to close the frame. Only a frame without a shown animation goes straight to mMainMgr.DeActive(frameID, true). So for the whole tween the frame is still active. Anything that snapshots open frames in that window records it. If the root is destroyed before the tween finishes, the closing callback probably never fires and the frame stays active. That would explain the quick login lingering after an account switch, and city taps failing after leaving battle or crusade screens.

I could patch the tween's completion path or the snapshot code. The simplest fix is to make the close unconditional: start the tween if there is one, then always call DeActive right away, so the frame is queued to close and counts as closed at once. I still need to check that the tween's own close request at its end is harmless once the frame is already queued or closed. Tests should pin down that QUICK_LOGIN_FRAME is not active after login or after a switch. They should also check that tapping a building after returning from an adventure fight or a crusade opens its frame.